The FormReader tests break depending on run order. If an earlier test leaves an unobtrusive hint message showing, the next test's reading of the braille line sees that hint instead of what the program shows. Each test should start with no leftover hint, so the results do not depend on order.

Watch hooks NewData on nt.Braille.BrlDev_intern and keeps the trimmed text in Line. It hooks the device only when nt.Braille.BrlDev_intern is not already the Watched device, and returns early otherwise. The tests now run one after another on a single thread that owns the program's forms and timers, so program state carries over from one test to the next. A hint opened through nt.FormReader.UnobtrusiveMessage by an earlier test can still be active. While it is up, it probably holds the braille line and takes keys, so the next test's Line and its key handling are wrong. I want to clear that state at the start of Watch, before the early return, so it happens for every test and not only the first.

To close the hint I send it an Escape key through PS2KeyInfo, using a clsPS2Keys with no modifiers. This is how a user would dismiss it, and I want to go through that path rather than reach into its internals. I only send the key when IsActive() is true, so an Escape never reaches anything else. I should check that Escape actually closes every kind of hint and that closing it puts the previous content back on the braille line before the test reads Line. A test should open a hint, then run another FormReader test, and confirm that this second test sees the program's real line.